When a player wins Jump Cat, the end screen says "Better Luck next Time!" along with the score. That is the losing message, so winners are told they failed. Winning should show a congratulatory message that still includes the score.

Today `GameWin` in `JumpCatRootController` calls the base method and then builds a `MenuCallback`. It sets `Name` to "TryAgainScreen", gives it a callback that runs `jumpCatRoot.FullRestart`, and sets `message` to "Better Luck next Time! Score: " plus `jumpCatRoot.Score`. The doc comment says it shows the same screen as GameEnd with the same message, and that is the bug: the text was probably copied from the loss path and never changed.

The smallest fix is to change only the message string to "You Win! Score: " followed by the score. I'll keep the screen name and the restart callback as they are, so the same TryAgainScreen still appears and still does a full restart. I'm not adding a separate win screen, because nothing else asks for one. The doc comment needs to say it now shows a win message. A test should check that after `GameWin` the callback message starts with "You Win!" and includes the current score, and that the `GameEnd` loss text is unchanged.